Extensions declared in a module's work-item file, such as a sub-module's screen registered under its tool's extension point, never reach the program's extension points, so those screens do not appear. While a module runs, its work-item file's extensions should join the program's extension points, and they should leave again when the module is disposed.

The module test in this file builds a child container, a host whose manifest points at a temporary directory, and a ModuleContext, then runs the module and counts the IConfigure<ModuleBase> calls. Module's startup now asks its root work item for an IExtensibilityConfiguration, builds a catalog from it, and registers that catalog with the IExtensibilityManager. On disposal it unregisters the catalog. The test container registers neither service, so the module would probably fail on those lookups.

I register a TestExtensibilityManager, and an ExtensibilityConfiguration built on a FileConfigurationAccessor over the test directory and WorkItemConfigurator.DefaultConfigFileName. This matches what the workbench's WorkItemConfigure now does for real work items. The work-item file here declares no extensions, so the catalog stays empty and the test still only checks configuration counts. The new Extensibility namespaces need importing. A separate test should check that a module's screen reaches its tool's extension point.